The control-bus message classes each work out where their payload starts, and how long they are, in their own way. Some add the command-id and parameter-id lengths by hand, some use a combined id length, and others use a header length or a generic offset. In the serial slot owner status message, this means the app-level framing is restated in several places. I want every app and core message to take its payload offset and length from one agreed definition for its family, so that a framing change stays consistent everywhere.

In this class, SLOT_START_OFFSET is computed as CtrlBusMsgBase.CMD_ID_LENGTH + CtrlBusMsgBase.PARAM_ID_LENGTH, and SERIAL_OWNER_LIST_OFFSET adds SLOT_START_LENGTH to that. The constructor sizes the request as CmdId_PramId_Length + SLOT_START_LENGTH. It sizes the reply as that plus DEVICE_ID_LENGTH * DEVICE_ID_MAX_COUNT, and allocates serialSlotOwner. So the same "where the ids end" fact lives in two spellings in one file. Sibling classes add a third and fourth spelling, HEADER_LENGTH and OFFSET. If the app framing ever differs from the generic sum, these drift apart silently.

I'll base the offsets on APP_PARAM_DATA_OFFSET and the lengths on APP_PARAM_ID_LENGTH, which the app-level base provides. The core serial-slot message gets the CORE_ variants, because app and core messages may not share an id layout. I'm not keeping CmdId_PramId_Length or the hand-written sums. They are exactly what makes the app/core difference invisible. Other app and core message classes need the same treatment so none keeps the old form. That includes the stereo-link, meter-flag, slot-extension, auto-mode and clock-slip classes, plus the further ones I still need to go through.

For this message the new values should probably equal the old ones, so the wire bytes shouldn't move, but I have to confirm that the new base values match. A test should pin the slot-start offset, the owner-list offset with device i at that offset plus 2*i, the request length of ids plus one, and the reply length of ids plus one plus the full device-id list. It should also round-trip a reply through serialSlotOwner.